ProgressData uses generic local names such as `text` and `num` in the places where it loads the power-up tutorial hint flags and finds the highest completed level. The names say nothing about what the values are, so a reader has to stop and work it out. Please give these variables descriptive names. Behaviour must stay exactly the same: the same keys are read and written, and the same level number is returned.

In two places the loaders loop over every PowerUp enum value and build a string from the value name plus "HintUsed". One loader reads it from the JSON hashtable when present, the other from PlayerPrefs, and both store it in tutorialHints. The string is a lookup key used against json, PlayerPrefs and the dictionary, yet it is called `text`. The method that parses the level dictionary keeps a running maximum of the level keys whose value is above zero and returns it, and that accumulator is called `num`. Both names hide what the value is, which matters in save-data code where a wrong key silently loses progress. I'll rename them `key` and `lastLevel`. A purely local rename is the whole job: no signatures, fields or string literals change, and the "HintUsed" suffix and the comparison logic stay untouched.

The catch with a rename like this is missing one use. In the JSON loader the key appears three times: in the Contains check, as the dictionary index and as the json index. Each has to be changed consistently, and so does each use in the PlayerPrefs loader. Any leftover reference to `text` or `num` would fail to compile, so the compiler catches mistakes. A regression check should confirm that loading from JSON and from PlayerPrefs fills tutorialHints with the same "HintUsed" keys, and that the highest completed level is still computed the same way, including 0 for an empty dictionary.